This user panel has a few spots that are hard to read. The grid-building loop reuses a variable declared outside its foreach, and it uses terse names like z and o for the primary-key string and the cell value. There is a misspelled local for a new condition. A cast to a specific entity type exists only so that entity can be deleted. The UserDefine parameter is named differently from the event-args parameters elsewhere in the class. I want these cleaned up so the code reads consistently. Behaviour must stay exactly the same: the same PK_DATA strings, the same conditions and the same deletions.

The routine that fills the Wxf grid declares `objAttributeMapping` outside the loops. Inside each foreach it copies the iteration variable `_AttributeMapping` into it. The row loop keeps two short-named locals. One is `z`, which builds the pipe-separated, Base64-encoded primary-key string that ends up in `Wxf.PK_DATA`. The other is `o`, which holds the current cell from `objQueryRows[i]`. Nothing goes wrong at runtime. The copying just adds noise, and the one-letter names hide what the values mean.

I'll make `objAttributeMapping` the iteration variable of both foreach loops and drop the outer declaration and the copies. Nothing reads it after the loops, so its scope can shrink safely. I'll rename `z` to `_PK_DATA`, which matches the property it feeds. I'll rename `o` to `_Value`, in line with the underscore locals already used in this file such as `_Exp` and `_LOOKUP_DATA`. The reset to an empty string at the start of each row stays. So do the `!= ""` check before adding `|`, and the `ColumnName + "=" + value` text passed to `ZZGeneral.Base64Encoder`. The encoded output should therefore match byte for byte. The counter `i` still goes up once per mapping, so the column order is unchanged.

In the lookup branch, `_NConditon` is misspelled. It is only used on the next line, so I'll rename it to `_NCondition`.

In the detail delete loop, each element of `EntityContainer` is cast to `WORDTLMEntity` and then passed to `base.Trans.DeleteEntity`. I'll pass `EntityContainer[entityIndex]` straight through instead. That is fine if `DeleteEntity` accepts an `EntityObject`, which seems likely since `RetrieveEntitys` returns `List<EntityObject>`; I still need to check the signature. One effect changes: today the cast would throw for an element that isn't a `WORDTLMEntity`. After the change the delete call gets it as is. The retrieve is driven by `objRetrieveDetail`, so every element is probably that type anyway. If `DeleteEntity` has overloads, I need to make sure the base-type overload gives the same result.

`UserDefine` will take `objEventArgs` instead of `cMethod`. The body never uses the parameter. Callers that pass it by position are unaffected. Any caller using a named argument would break, so I should search for `cMethod:`. If other panels override or mirror this method, they may deserve the same rename, but that is a separate job.

A useful test runs the grid build on a query with two primary-key columns and one non-key column, and checks that `PK_DATA` equals the two encoded pairs joined by `|`, in column order. It should also check a row that has no primary-key columns, where `PK_DATA` stays empty. For the delete path, a test should confirm that every retrieved detail row is still removed.